When a tag is encoded with an effect of -1 or less, the effect option is left out. Decoding that tag then leaves effect at the field default of 0 instead of -1, so a round trip turns "no effect" into effect 0. Decoding should restore -1 whenever no effect option is present, so the value survives encode and decode.

Encode writes "effect=N" only when effect > -1. Decode calls Load(_tag) and loops over _options, setting effect only when it finds an effect option. When the option is missing, effect keeps whatever value it already had, which the existing comment says is the field default of 0. That means the encoder's "left out" state and effect 0 decode to the same thing. That is wrong because 0 is presumably a real effect index. A sibling class has the same encode rule and the same gap.

The simplest fix is to reset effect to -1 right after Load and before the option loop. A present effect option then overwrites it, and a missing one leaves -1. I would rather not change the field's initializer, because that would alter the meaning of objects that are built but never decoded. I'll update the comments in both classes and apply the same reset in the sibling's Decode.

A test should round-trip effect values of -1 and 0 and check that each one comes back unchanged. It should also decode the same instance twice, first with an effect option and then without, to show the old value doesn't carry over.